On arcade cabinets set to token payment, the player join prompt reads "Insert Tokem", a visible typo shown to every player waiting to join. The prompt should read "Insert Token" so token machines look as polished as coin machines. A regression test should make sure the token wording stays correct.

In ArcadeScoreKeeper, the join prompt text comes from a switch on the machine's payment type. The coin case yields "Insert Coin", but the Token case is hard-coded as "Insert Tokem". It is a plain misspelling in a string literal, not a logic fault. The fix is to correct that literal in place. Pulling the strings out into a lookup or localisation table would be a bigger change than this bug needs, so I'm keeping it to the one literal.

To pin it down I'll add a test in ArcadeTests. It builds a GameFlow with the flow controller and sets the isArcadeMachine bool on its animator. It switches ArcadeBackendSettings.machineSettings.paymentType to Token, then brings up an inactive canvas with a Timeline and an ArcadeScoreKeeper. That keeper gets one join prompt Text and an empty player display array. The test activates the canvas, runs a frame, and asserts that the prompt reads "Insert Token". The payment type is a shared static, so the test has to put back the saved value before asserting. Otherwise a failed assertion would leak Token mode into other tests.